The admin server code repeats magic values in several places: the "adm:" command prefix is typed out in both the inbox reader and the help text, the tab separator for pending gives and stats rows is a bare literal everywhere, and the inbox polling interval is a hard-coded 2 seconds. Changing any of them means hunting down every copy and hoping they stay in sync. I want each of these defined once and referenced, with behaviour otherwise unchanged. I also want small noise such as redundant parentheses and fully qualified type names tidied up.

Right now CheckInbox sets nextInbox to Time.time plus a literal 2f. For each command line it strips a literal "adm:" and then uses Substring(4), which quietly depends on the prefix being four characters long. Commands.Help builds each line with its own "  adm:" string. QueueGive joins its fields with "\t", ParsePending splits on '\t', and the stats reader splits on '\t' too. Nothing is broken today. The risk is drift: if the prefix changes in one place and not another, the help text would advertise a form the inbox no longer strips. The hard-coded 4 would also cut the wrong number of characters.

I'll expose the prefix as Commands.Prefix and use it in both Help and the inbox loop. Substring will take Prefix.Length, so the length can never disagree with the text. For the separator I'll use one Tab value shared across the Server partial files. Writer and reader must agree, so QueueGive and ParsePending need the same value. I need to make sure Tab's type works with both string.Join and Split; a string works for both. The polling interval becomes InboxEvery, with the same value, so timing is unchanged. While I'm here, I'll drop the doubled parentheses in Clean and the System.Collections.Generic qualifier on List, since List is already used unqualified nearby.

Behaviour should be identical, so tests should pin that down. A line queued by QueueGive should still pass ParsePending with six fields. "ADM:give …", in any case, should still have the prefix stripped before dispatch. A line with no prefix should pass through as is. Help should still show each command with the prefix. Clean("Jean Luc") should still return "Jean_Luc", and null should still give an empty string.